When GoMenu is not set, the intent handling forwards the received intent to the running plugin through a second variable, `retour`. The name suggests a separate copy, which makes the code harder to read. I want this path easier to follow, with behaviour unchanged.

Right now the handler sets `var retour = intent` before checking `intent.HasValue(Enums.FieldName.GoMenu)`. In the branch where GoMenu is not set, it tags `retour` with `Enums.FieldName.MessageSource`, hands it to `SetIntent(retour, false)` on the running plugin, then calls `Start()`. The intent is probably a reference type given its `AddValue`/`HasValue` API. If so, `retour` is the same object as `intent`, and the alias does nothing except suggest a defensive copy. I could make it a real clone, but that would change what the plugin receives and is not the goal. Working on `intent` directly says what actually happens.

I still need to check the GoMenu branch for any other use of `retour`, and replace it there too before dropping the declaration. A test should confirm that, without GoMenu, the running plugin gets the same intent object tagged with the message source, and that `Start()` is still called.